The chip detection settings page has no automated coverage. Nothing checks that opening the page loads the chosen base and test photos, runs the chip detection pipeline that ships beside the viewer, and fills in the results. If that wiring breaks, the NG percentage or the stored base edge count could silently come out wrong. I want a test in the viewer plugin tests that opens the page on real, predictable photos and confirms three things: the NG percentage, the base edge count saved into the setting, and the number of analysis images produced.

The chip detection edit sequence, reached through `ConfigSeqBase.CreateObj(ImageJudgeType.ChipDetection).EditSeq` as a `ChipDetectionEditSeq`, offers a `ChipDetectionPage` among its pages. Creating and showing that page probably fetches the base and test photos by id from the photo store, runs the pipeline inside the configured area, and writes back `NgCountPer`, `Config.BaseEdgeCounts` and `AnalyzeImages`. That path is untested today, so a regression in any of those steps would go unnoticed.

I want to exercise it through the page itself rather than by calling the analysis directly. The risk sits in the wiring: photo lookup by `BasePhotoId`/`TestPhotoId`, use of `AreaRect` and `EdgeThreshold1`, and results flowing back into the setting. So I create the page with `CreatePage`, using the index of the `ChipDetectionPage` entry from `GetPages()`, put it in a plain `Form` and show it, then read the results off the edit sequence.

The pipeline needs its `ChipDetection.db` resource beside the executable. The test copies it from the KMV project's Debug `Resources` folder into `KmvProgram.ExePath`'s `Resources` folder, creating the directory first and overwriting any copy already there. For input I draw synthetic PNGs instead of relying on sample photos. Each is a black 100×100 image with one white 20×20 square at (10,10). The test image adds three 5×5 white squares along y=60, starting at x=50 and spaced 10 apart. The squares never touch, the last one ends at 75 so all stay inside the full-image `AreaRect`, and an `EdgeThreshold1` of 128 splits pure black from pure white cleanly. Both photos go into the fake server's store under `PhotoFile` for machine `RC7`, with ids `CB` and `CT`.

The assertions pin the observable outcome. The base shows one edge, so `BaseEdgeCounts` must equal exactly {1}. The test shows three chips more than that single base edge, so `NgCountPer` must be 300. `AnalyzeImages` must hold 5 entries, which are probably the intermediate stage images the page displays. If the pipeline changes how many it emits, this count is the place to revisit.

No product code changes. The test file only needs usings for `System.Drawing`, `System.Drawing.Imaging`, `System.IO` and the `RemoteCameraPlugin.ChipDetections` namespace. The test depends on the resource database having been built into that Debug folder, so that path is worth keeping in mind if the build layout moves.